The mobile app's form screens no longer line up with the shared model's status names. Form outcomes are now called Pass, Fail and Completed, and a job task asset that has been through a form is marked Inspected. The form detail and mass-fill views, the asset form list and the job task update still refer to the old names, so the app cannot build against the current model. Passing or failing a form should again record the right outcome, fill unanswered checks, update the job task, and drive the workflow prompt and the pass/fail filters.

Today the form view refers to the form outcome as FormStatus.Passed and FormStatus.Failed everywhere. These names appear in the workflow-question checks, where IsInTheLastForm decides whether to offer the next workflow form. They appear in PassForm and FailForm, which set Model.Status and pass the status into FillForms and FillNewWorkflowForms. They also appear in OnPassFields and OnFailFields, which call FillIncompeteFields. When a job task is attached and updateJob is true, the fail paths send MyJobTaskAssetStatus.Finalized together with Failed to UpdateMyJob, and the pass paths send Finalized alone.

The model's vocabulary has probably moved to Pass, Fail and Completed for forms and to Inspected for a job task asset that has been through a form. That leaves every one of these references dangling. I will map the names one to one. Passed becomes Pass, Failed becomes Fail, Complete becomes Completed, and both Finalized and the old MyJobTaskAssetStatus.Passed become Inspected. The fail paths still send Failed alongside the new Inspected value, so a failed asset stays distinguishable from a passed one on the job task.

I could keep the old names alive in the mobile layer, for example with local constants or a small mapping helper, and leave the call sites alone. That would leave two vocabularies for the same status and invite drift. The model is the single source of these values, so the views should use its names directly. The change stays mechanical, and a reviewer can check it by searching for the old identifiers.

The other views need the same treatment. The form details view calls SetTaskAssetStatus with MyJobTaskAssetStatus.Passed, which becomes Inspected. Its incomplete-field handlers use FormStatus.Passed and FormStatus.Failed, which become Pass and Fail. The asset form list is the subtle one. Its pass count and pass filter key off FormStatus.Complete, not a pass value, and its fail count and filter key off Failed. So the pass side moves to Completed and the fail side to Fail, and the same pairing applies in the switch that toggles IsFilterByPass and IsFilterByFail. If I carelessly pointed the pass count at Pass, the counts would quietly change meaning. A few using directives, such as PribeVio.Ignite.Mobile.Commands and PribeVio.TESSALink.Mobile.Views.Abstract here, look unused or unresolvable now. I will drop them, but first I need to confirm that nothing in those files still needs them.

Among the edge cases, the workflow prompt has to keep its shape. It should show only when a workflow matching Model.WorkflowId is found and that workflow is not in its last form for the relevant outcome, now Pass or Fail. A missing workflow must still yield false. The ScrapAsset flag and the null schedule on the fail path, and the schedule passed on the pass path, must not change. I also need to look at any serialized or stored status values, because existing records may rely on the old names. That is probably handled in the model layer, but it still needs a look.

A test of the form details view model should pin down the following. Passing fills unanswered pass/fail checks with "Pass", leaves a check already answered "Fail" untouched, respects required fields such as inspector notes, and stores the form with FormStatus.Pass. The matching fail case should store FormStatus.Fail. Where a job task is involved, the test should assert that the asset is marked Inspected, plus Failed on the fail path. For the list, the pass and fail counts should be checked against Completed and Fail respectively.